Saving or updating a BillBoardBookingAttachment record goes wrong. The assignment list handed to the database helpers loses the first few characters of its first column name, so the generated statement is malformed. Each column and value should reach the helpers intact so these writes succeed.

Both write paths build `SQL` by appending ", name = value" pieces. The update path, for example, appends ", EntryID = " + recFK. The string is then trimmed with `SQL.Substring(5)` before it goes to `Utils.K` or `Utils.M`. The leading separator is probably just ", ", which is two characters. Cutting five removes the separator plus the first three characters of the first column name. The same method already trims `colNames` with `Substring(2)`, so the value list is the outlier.

I could rebuild the strings so they never start with a separator. But every piece follows the leading-comma convention, and `colNames` is handled the same way, so changing the offset to 2 is the smallest consistent fix.

If `SQL` were ever shorter than two characters, `Substring(2)` would throw. The update path always appends the EntryID piece, so that cannot happen there. The other path still needs a look.

Other models use the same trim-and-pass pattern and probably need the same review. A test should assert that the string reaching `K` or `M` starts with the full first column name and ends with the EntryID assignment.